The interactive pointer commands in the Mask Shop console are noisy and sometimes misleading. A successful click, hover or drag echoes the command words back, which adds nothing. When a drag names a target object that does not exist, the user only gets the generic usage text. Successes should stay silent, and a missing drag target should be reported by name.

Right now, when `Pointer(verb, words)` returns true, the command handler prints `string.Join(" ", words)`. That just repeats what the user typed. The prompt loop is being reworked to print "> " before each read and to echo the line only when input is redirected. With that in place the extra echo is pure duplication. I'll print only the failure message ("does not answer … (hidden, blocked or not interactive)"). `Frames(SettleSeconds)` and `return true` stay unchanged.

In the drag branch, three words with a third word that isn't a parseable X Y and doesn't resolve through `Find` currently fall through to the usage line. That tells the user their syntax is wrong when really the name is wrong. I'm adding a case just before the usage fallback: for exactly three words it prints "no object named '…'" and returns null. Other word counts still get the usage text. Tests should check that a successful click produces no output, and that `drag A missing` reports the missing name.